The publishing view model in the Author app refers to enum members that no longer match the names the shared types actually use. These are the hub product types, the package creation states and the package progress types, and the mismatch probably stops the project from building. The publish flow should behave exactly as it does now. The Advance hub still asks for a comment, the Server/Classic upload still reports one extra step, and packaging success, failure and skipped-template events are still counted as before. It should simply use the correct member names so the app builds and publishing works.

Right now the publish view model compares against several enum members. It checks `TemplateHubType.Advance` to decide whether to open the comment dialog and `TemplateHubType.Server` to decide whether the upload total gets one extra step. It treats `PackageCreationState.Complete` as a finished run and `PackageCreationState.Running` as the moment to take the `JobId` and switch to the cancel state. It sorts progress events by `PackagingSuccess`, `PackagingFailure` and `PackagingTemplateSkipped`. The enums these refer to probably use other names, so none of these comparisons resolve. The same mismatch appears across the Author project: the upload dialog, the workspace view model and the workspace model all refer to old member names for hub types, file types, parser types and package states.

The fix is to rename each reference to its counterpart and keep every condition's meaning:
- `Advance` becomes `EvmeDexAdvance`, and `Server` becomes `EvmeDexClassic`. The upload dialog's `IsClassicHub` already treats Classic as the non-Advance hub.
- `Complete` becomes `Completed`, and `Running` becomes `InProgress`. The model's polling loop treats `Started` and `InProgress` as the active states, so `InProgress` is the right match for the handler that captures the job id.
- `PackagingSuccess` becomes `PackageCreationSuccessful`, `PackagingFailure` becomes `PackageCreationFailed`, and `PackagingTemplateSkipped` becomes `PackageCreationWarning`.

I'm choosing renames over adding aliases or changing the enums themselves. The other call sites are being moved to the same names, so keeping two vocabularies would only spread the confusion.

The mapping I trust least is skipped to warning. The handler's own comment says a skipped template shows its details but is not an error and does not change the count. That matches a warning: it doesn't set `HasPublishError` and doesn't bump `PublishProgressCount`, while success and failure both increment it. I'll keep that branch's body untouched so the counts stay as they are. `Server` to `EvmeDexClassic` needs the same care. The comment there says three packages give a total of four, and that off-by-one must remain tied to the Classic destination and not drift onto Advance.

The completion check also depends on `PackagingInProgress` still being true. A user cancel clears it, so a run that ends in `Completed` after a cancel is still reported as cancelled. That guard stays as is, and only the state name changes. Events that arrive after a cancel are still dropped by the outer `PackagingInProgress` check.

Other places still need a look. Some comments in the upload dialog and in this file still say "Server" or "MicrosoftOAuth", and they should probably be reworded so they don't mislead readers. The remaining references elsewhere in the project, such as `FileType` and `CommandSwitchParserType` in the models and workspace view model, have to move in the same pass or the build stays broken.

A test should send the status handler a sequence of events and check the results. An `InProgress` state should set `JobId`. A successful event should raise both `PublishProgressCount` and `_successfulPackageCount`. A failed event should raise the failure count and set `HasPublishError`. A warning should change neither count. Further tests should confirm that the comment prompt appears only for `EvmeDexAdvance`, and that an `EvmeDexClassic` destination reports the package count plus one.